When a new situation is recorded for a nota fiscal or an entrega, the previous open situations (those with no end date) are supposed to be closed by setting their end date. The date gets set in memory but never reaches the database, so older situations stay open next to the new one. Every code path that records a new situation should persist the end date on the previous open ones, leaving exactly one open situation per record and an accurate history.

In three places the code loads the open rows with `_context.SituacaoNotaFiscals` or `_context.SituacaoEntregas`, filtered on the id and `DataFim == null`, then calls `ToList()` and sets `DataFim = DateTime.Now` on each item. Straight after, it builds the new `SituacaoNotaFiscal` or `SituacaoEntrega` to save. The new rows are saved but the end dates are not. The likeliest cause is that these queries return untracked entities. The context may default to no-tracking; I still need to confirm that in its configuration. If so, `SaveChanges` never sees the in-memory change.

I could call `Update` on each entity, but that marks every column as modified and could overwrite other fields with whatever the loaded instance holds. I could also change the queries to track, or change the context's default, but that affects behaviour far beyond this endpoint. So inside the existing `ForEach` I will attach each entity and mark only `DataFim` as modified. The write then touches just that column. The same pattern goes into all three spots: the first nota fiscal block and the entrega and nota fiscal blocks further down.

Edge cases. If the context already tracks another instance with the same key, `Attach` will throw, so I need to check that nothing earlier in the method loads these rows with tracking. `DateTime.Now` is evaluated per item, so timestamps can differ by a tick, which is acceptable. I also need to confirm that `SaveChanges` runs after these blocks in the same request. A test should record a new situation on a record with an existing open one. It should then assert that the old row has a non-null `DataFim`, that its other columns are unchanged, and that only one open row remains.